Several test classes each fill in the placeholder sprite lists and fly-in Image components that the dialog prefabs need, and each does it slightly differently. Tests that forget this setup can fail when they open a dialog. The game start in the test harness should provide this dialog art once, for every test, so individual tests no longer have to remember it.

In this file, a static helper named DialogArt fills in `itemSprites` on the ChapterListDialog item prefab. It also sets `coinSprites` and `icons` on the ShopDialog rows. It uses `new Sprite[10]`, `new Sprite[4]` and `new Sprite[5]`, which are arrays of null entries. PlayFromHome and the locked-chapter GotoNext test call DialogArt right after StartGame. Other test classes keep their own copies with different coverage: some build real Sprite instances, some add Image components to the AddCreditsAction and AddHeartAction fly-in prefabs, and one also fills PayChapterDialog and OpenChapterDialog. Because the copies are scattered, whether a dialog has its art depends on which helper a test happened to call.

The Player start routine already loads the game for every test, so I'll fill all of this art there once, before the Splash scene loads. This file then drops DialogArt and both of its call sites and relies on StartGame. I considered keeping a shared test-side helper, but putting it in the start routine means no test can forget it. The other test classes lose their copies too. The chapter-card sizeDelta tweak stays local, because that is layout and not art. Each test should still pass through the shared start alone, in particular PlayFromHome reaching the Game scene and GotoNext showing ChapterListDialog.